The histogram and counting code still keys its counters on the old categories: generic AI, movement, male/female, persons/dogs/common AI. Analytics now distinguish pedestrians and vehicles for AI and female/male for faces. Counters and live times should report under those categories so the numbers match what the analytics actually produce.

Right now AiPresetCounter's constructor registers two counters, CounterType.Ai and CounterType.Movement, each with an AiFilterCriteria, and it logs the count. The sibling classes have the same problem. AiLiveTime and FaceLiveTime use Ai/Movement and Male/Female. The event-splitting code groups by Human/Dog/None origins into PersonsAI, DogsAI and CommonAI. None of this matches the pedestrian/vehicle and female/male split the model now exposes. The CounterType used here also probably no longer comes from Player.Contracts.HistogramsAndCountingsModel, so that using goes. I still need to check that CounterType resolves through Ixnotro.Common.Models.

I'll key this counter on AiPedestrian and AiVehicle and keep AiFilterCriteria. Adding new names next to the old ones would leave two vocabularies in use, so I rename instead. The AI split code also needs to handle these keys, along with the overhead counter, the live times and the face counters. Any consumer that reads the dictionary by the old keys still needs a look. A test should check that the counter holds exactly the AiPedestrian and AiVehicle keys and that pedestrian and vehicle events land in their own buckets.